Every test class in the PubLine test project carries its own copy of the reflection helpers that invoke a form's private handlers and read its designer fields. I want one shared version used everywhere, so behaviour stays consistent and fixes land in a single place.

This test class has an internal static Call that finds an instance method by name and argument count, invokes it, and unwraps TargetInvocationException so the handler's own exception reaches the test. Several other test classes define nearly the same Call, and most also define a Field<T> that walks base types looking for a designer field. One copy rethrows through ExceptionDispatchInfo instead, so the copies have already drifted. I am moving both helpers into one internal static class and bringing it in with a using static directive. That keeps every call site unchanged, which is less churn than qualifying each call.

Since this Call was internal, other classes may have called it through this class's name. Those references still need a look, along with whether this file still uses its System.Reflection or Linq imports. The existing tests should keep passing, and a failing handler should still surface its own exception type, not TargetInvocationException.